Several Asset Manager flows misbehave and leave the app in a bad state. A model asset with no GLB leaves loading stuck forever. A failed save leaves the progress indicator running. A late thumbnail can overwrite the info panel of a newly selected asset. Clicking Add with no layout open should do nothing. Streaming a second time should leave the streaming scene only once. After Save As, the layout should carry its new name and allow a plain Save. A confirmation opened from a text-input answer must wait for its own answer. A download must fully replace an existing longer file. Each of these fixes should be covered by the cloud-backed jobs tests.

The cloud-backed jobs tests create their fixtures through CreateLayoutAssetAsync. It lists the organisation's projects, takes the first one, creates an Experience asset tagged "Layout", and uploads a JSON file into its source dataset. For the GLB case I need a Model asset that has no files at all, so I am pulling the project lookup and asset creation out into a CreateAssetAsync that takes a name, an AssetType and params tags. The layout helper will call it with Experience and "Layout". That gives me a "Crate" model with an empty dataset and no copied setup code.

The GLB path is the worst of these bugs. When no preview GLB exists, the lookup returns null. The Uri constructor then throws inside LoadGlbAsync, the Dequeue that pairs with Enqueue never runs, and ProgressManager.IsBusy stays true for good. The fix returns null early and has the caller dequeue and stop when there is no GameObject. I am also making the ".glb" match case-insensitive while I am there. StreamModel has the same pairing risk, so there I use try/finally rather than a null check, because its failures come as exceptions from the stage. The test adds the crate from "All Assets", waits, and checks two things. There is still exactly one placeable object, and IsBusy is false. Checking only the count would miss a progress state that never ends.

Save failure follows the same pattern. I load an "Annex" layout made from the stub Showroom.json, delete its asset through the UI, then press Save. The save must fail against the cloud. I expect the message label to show the error text ("Error occured", spelled the way the UI spells it) and IsBusy to be false. Deleting through the UI, rather than faking a failure, keeps the test honest about the real save path.

The other extensions sit in existing tests, so each one reuses the session state it already has. For the stale thumbnail, I clear Showroom's thumbnail cache so its load is slow, click Showroom and then OfficeBuilding straight away, and check that the panel shows StreamButton and no LoadLayoutButton. For Add with no layout, Current must stay null. For streaming again, I count onMainSceneLoad events on AppStateService after a second stream and expect exactly 1. The Save As check now also pins Current.Asset.Name, the LayoutNameLabel text and the presence of SaveButton, not just the message.

The nested dialog case is subtle. The text-input callback opens a confirmation. If the dialog wires its confirm handler after invoking the callback, or reuses a shared handler, one click on ConfirmButton could answer both dialogs. I click Confirm once, then check that "Sure?" is showing and that answered is still false.

For downloads, I write a 100000-character tileset.json into the target folder first. If the file is opened for writing without truncating, the real, shorter content would leave a tail of spaces behind. So after the expected files appear, I wait until tileset.json is shorter than 100000. I wait rather than assert right away, because the file may already exist before the write completes. The existing checks, that outside.glb stays out and progress names tiles/0.glb, stay as they are.